The budget-control pages hard-code bare numeric IDs such as 101201, 101252 and 101254 when they add payments and fill the category dropdowns. The same IDs repeat across files with no names. Each ID should be written once under a readable name, so a mistyped ID cannot quietly send data to the wrong record.

This payment page passes 101201 to on_add_with_pid as the parent ID for new entries. In both the add and modify setup it also passes 101252 and 101254 to set_info_to_list to fill ProjectCategoryList and CategoryList. The report page compares PID against 101200 and 101201 to decide between AmountR and AmountP, and the options page uses 101251. Nothing ties these copies together, so it is easy to confuse 101254 with the receipt-side 101253. I plan to swap each literal for a named constant: BGC_PAYM, BGC_PJLS, BGC_PYLS, BGC_RECV and BGC_OPTS. The values stay the same, so behaviour should not change.

The constants probably belong in a shared base class or common definitions file. That location still needs checking, and so does whether the receipt page's 101253 gets a name in the same pass. The comment about payment categories coming from 101254 should stay accurate. A test should confirm that each constant equals its old literal and that added payments still carry PID 101201.